The model tests fake service interfaces in three separate ways. The designer tests use a generic proxy answered by a function, named for the designer. The Flow view test defines its own class for the shell's services, and the Player test defines its own class for the Player's environment. Each hand-written fake repeats the same remoting code for building the proxy and its reply. I want every one of these fakes to use a single shared helper, so that a new test needs only a short function that answers each call.

Today the Player test builds a nested `PlayerEnvironment` that derives from `RealProxy` for `IEnvironmentServices`. It owns a `Workspace`, and its `Invoke` casts the message to `IMethodCallMessage` and asserts that the method name is either `get_Workspace` or `OpenAndActivate`. It then wraps the answer in a `ReturnMessage`: the workspace for the getter and null for anything else. The Flow test has a near-identical `FlowShellServices`. Meanwhile `DesignerCalls<T>` already does this job generically: it takes a `Func<IMethodCallMessage, object>` and exposes a typed `Services`. The bespoke classes exist probably only because that helper's name ties it to the designer.

Rather than write yet another copy, I rename `DesignerCalls<T>` to `ServiceCalls<T>` and widen its comment to cover WPF-bound and Shell-bound services. Then I express the Player's environment as a lambda over a local `workspace`. The assertion on the allowed method names stays, and so does the return rule. Because the `RealProxy` subclass disappears from this file, it no longer needs the `System.Runtime.Remoting.Messaging` and `System.Runtime.Remoting.Proxies` usings. The Flow test gets the same treatment, with `project` and `pages` captured by the closure. The designer tests' existing uses must switch to the new name.

One thing to check is that `ServiceCalls<T>` builds its reply the same way the local classes did, with a `ReturnMessage` carrying the call's `LogicalCallContext`. That part of its `Invoke` still needs a look. The test should behave exactly as before. The loader opens the archive and the home page loads and plays. The screen part's label must still read "3 items", and any call other than the two expected methods must still fail the test.